Db2 table constraints written in CREATE TABLE or ALTER TABLE cannot be converted to the Omni AST. The Db2 constraint node holds its kind, optional name, key columns, check condition and foreign-key reference, but nothing turns it into the shared Omni table constraint. Downstream consumers working on Omni therefore lose PRIMARY KEY, UNIQUE, CHECK and FOREIGN KEY constraints from Db2 scripts. The conversion should keep the constraint name, kind, key columns, check expression and foreign-key reference, so Db2 schemas reach Omni tooling complete.

TableConstraintNode2 already exposes GetConstraintType(), Name, KeyColumns, CheckCondition and ColumnsAndReference. Other Db2 nodes, such as the insert statement, convert themselves through methods named ToOmni..., and the Omni TableConstraint is built with an object initializer over a TextRange. So I'll put a conversion on the node that switches on the constraint type and builds one Omni TableConstraint. It carries over the TextRange, and the Name goes through ToOmniIdentifier() only when a name is present.

PRIMARY KEY and UNIQUE share one arm. I map the Db2 type to the Omni enum value, and I wrap each key column in a DescendableExpression whose single expression is the column's Omni identifier, since Omni key columns are descendable expressions, not bare names. For CHECK, CheckCondition appears to hold a list of values. I take only the first, converted with AsOmniExpression(), and that may be null when the list is empty or missing. That loses any further values, so I'll write the limit into the doc comment rather than hide it. FOREIGN KEY hands the rest to ColumnsAndReference.AsOmniForeignKey(); I should check that it handles the referenced table and column list. Any other constraint kind throws NotImplementedException for now, so the gap shows up instead of slipping by quietly. System.Linq has to be imported.

Tests should cover a named and an unnamed primary key with several columns, keeping their order. They should check a UNIQUE constraint, a CHECK whose expression comes through, and a foreign key with its reference filled in. They should also check that an unsupported kind throws.